The TalveVo add-in expects its XSLT transforms in the host's application-data transforms folder, but the test host never puts them there. Add-ins created through the host cannot find their transforms. The host should install them before it creates the add-in, just as the real host does.

Right now the creation method finds the type in the ITalveVoBatch assembly whose ProgIdAttribute value ends with ".TalveVoBatch". It instantiates that type with Activator.CreateInstance and calls SetHostLists before returning it. Nothing places the transform files anywhere. The add-in probably resolves transforms through SmuiApi.GetTransformsFolder, so it finds an empty or missing folder. I want the host to do the install step itself. It asks SmuiApi for the folder and creates the folder if it is missing. Then it copies every *.xslt file from a "Transforms" folder under the app domain's base directory into it, overwriting what is there.

Doing this in the host keeps the add-in unchanged and copies the same files a real installation would deliver. Overwriting matters because stale transforms from an earlier run must not linger. The copy has to happen before CreateInstance, since the constructor may already read the transforms. The project probably needs to copy the Transforms folder to the output directory, and that still needs a look. A test should check that after creation each source .xslt file exists in the transforms folder with current contents.